The quest battle scene is built from a declarative scene description. PlayerManager's manager references are invisible to serialization, so that description can't record them as deliberately empty in the player prefab. They should be serialized fields so the scene setup accounts for them explicitly.

Today PlayerManager marks questManager, teamManager, animationManager, skillManager and tensionManager as System.NonSerialized. Unity therefore never stores them, and tooling that works through serialized fields can't see them. The QuestMain scene description should mark these five as none on go_player_prefab, the way it treats the matching runtime-wired fields on SandboxMain, BattleUIMain, CharacterButton and QuestArrowCharacter. That only works if the fields are serialized, so I drop the attribute rather than hide them with HideInInspector. HideInInspector is what BattleUIMain.sandbox uses, and it keeps that field serialized. The isFriend field stays as it is.

The fields probably still get assigned at runtime, and a prefab asset can't hold scene references, so they serialize as null. One behaviour does change: instantiating a live PlayerManager would now copy these references into the clone instead of leaving them null, so I should check how players are spawned. SkillManager and Tension also need to be UnityEngine.Object types to serialize as references. A test should confirm the generated QuestMain scene builds with those five fields null on the player prefab, and that a spawned player still gets them wired.